In BattleLeagueToyBattler, the local variables behind two analytics calls have names that say nothing. The final-scores array is called `arr`. The head-to-head finish tallies are `aCount`, `dCount` and `bCount`, and nothing links them to Survivor, RingOut and Burst except their order in the switch cases. A reader has to trace each one to learn which finish type reaches which argument of `RecordLeagueToyHeadToHead`, and it is easy to swap them by mistake. I want these locals renamed so each name says what it holds. Behaviour and the analytics output must stay exactly the same.

When the tournament ends, the code builds a `BattleLeagueScoreboard.CustomResult` array with one entry per player in `_tournament.PlayerPlacement`. It passes that array to `BuildNewScores` and to `_finalScores.LoadResults`. In the head-to-head path it walks `_rounds`, switches on `LeftFinish` and `RightFinish`, and increments one of three counters for "Survivor", "RingOut" or "Burst". It then passes those counters to `RecordLeagueToyHeadToHead` after `_isTournament` and `_rounds.Count`. The letters a, d and b have no clear link to the finish types, so the only way to know what the analytics call receives is to read the switch.

The fix is a rename: `arr` becomes `results`, and the counters become `survivorFinishes`, `ringOuts` and `bursts`. I'm choosing descriptive names over an enum or dictionary keyed by finish string. Those would change structure and add risk for no functional gain, and the string cases already make the mapping explicit. Adding comments next to the cryptic names would also help less than names that carry the meaning wherever they are used.

The main risk is a mismatch. Every increment in both switches and the argument order in the analytics call must line up the same way as before: Survivor to the first counter, RingOut to the second, Burst to the third. I'll check that no increment ends up on the wrong counter, because `RingOut` maps to what was `dCount`, not `bCount`. The existing comment about undone rounds and empty finishes still holds and stays as it is. These are locals inside one method each, so no other file should need to change. It's still worth a quick look that nothing else in the class refers to similarly named fields.

Since behaviour shouldn't move, a test should pin down the analytics payload. For a known set of rounds with mixed left and right finishes, including an empty finish string, `RecordLeagueToyHeadToHead` should get the same counts in the same positions. A tournament result should also produce the same scores and places in `LoadResults`.